After the player exits a tunnel, returning to the same tunnel does not work: the tunnel widget has already been torn down and is only rebuilt on the first tunnel-instantiated notice, which is ignored. Re-entering the same tunnel should work just like the first visit.

In the completion callback of the delayed exit tween, the state gets reset: _pathPointNum goes to 0, and _isOpenContraption and _isInTunnelBlock go back to false. Then RemoveWidget(_tunnelWidget) runs. By the code's own comment, a new widget is created only on the first tunnel-instantiated notice, and that notice is ignored. So after one visit, the next entry into the same tunnel has no live widget. The cached _car2DWidget, _car2D and _pathVecs still point at the removed one. _isCar3DInBounds is also left set from the previous run, which probably makes the next entry think the car is already inside.

I'll rebuild the widget right after removing it, using AddWidget<TunnelWidget>(_tunnel.GetChild(0)), and refresh the cached Car2DWidget, Car2D and Paths references from it. I'll also reset _isCar3DInBounds. Another option is to make the instantiation notice handle re-creation, but this tunnel's notice doesn't come again, so rebuilding here on the same _tunnel is more direct. I still need to check that creating the widget again doesn't double-register events. A test should exit a tunnel, re-enter it, and check that the car follows fresh path points with a non-null, live widget.